The GPT partition type GUIDs used by the disk tests (EFI system, Microsoft reserved, basic data, recovery) are defined over and over. Several test classes carry private copies, one class aliases the disk helper's copies, and some spell recovery as "Recovery" while others use "Rec". Every copy is a chance for a typo or a drifting GUID, and each new test class has to decide where to pull the values from. I want a single definition that every test class deriving from the shared test machine base can use directly. Test behaviour should stay exactly the same.

Right now the four partition type GUIDs live in `DiskXml` as public constants. `DiskDetectorTests` re-aliases `Esp` and `Basic` from there. The BCD generator, WinRE builder, cloud restore, partition recreation and sys info test classes each declare their own private copies of some or all of the GUIDs. The recovery GUID appears as both `Rec` and `Recovery`. The literal strings match everywhere, so nothing is broken today. The problem is duplication.

Every one of these test classes already derives from `TestMachine`. That makes the base class the obvious home: a subclass can use an inherited public constant unqualified, so most call sites need no change at all. The alternative the code suggests is to keep `DiskXml` as the single home and have everyone write `DiskXml.Esp`. But that either forces qualification everywhere or brings back the local aliases I am trying to remove. Also, `DiskXml` is a static helper about XML fragments, while the GUIDs describe the machine being simulated. I'll declare them on `TestMachine` with a short summary naming each type, and drop them from `DiskXml`, leaving only `GB` and `MB` there.

In this file, `LocalCloudRestoreTests` builds its `Internal` template as a static readonly field. It currently refers to `DiskXml.Esp`, `DiskXml.Msr`, `DiskXml.Basic` and `DiskXml.Rec`, and those references stop compiling once the constants leave `DiskXml`. Inside a derived class I could write them bare. In a static field initializer that should work too, since constants are static members. Still, I'll write them as `TestMachine.Esp` and so on, because that mirrors the existing qualified style and keeps the line readable next to the `DiskXml.Part` calls. The same swap applies to the `Rec` uses in the erase-disk test and in the cloud-download test's DELLSUPPORT and Image partitions.

Elsewhere, the `Recovery` name in the BCD generator and WinRE builder tests becomes `Rec`, including the `Assert.Equal` on `winre.GptType`. `DiskDetectorTests` can lose its aliases and still use bare `Basic`. Its DELLSUPPORT test swaps `DiskXml.Rec` for `TestMachine.Rec`. The other test class that builds its machine through a `Load` helper needs the same qualified swap. One edge case: a derived class that keeps a private constant with the same name would hide the inherited one. So every local copy has to go, including `SysInfoTests`' private `Basic` and `WinreBuilderTests`' private `Esp`, to avoid hiding warnings and silent divergence. `WinreBuilderTests` keeps its own private `MB`, which is separate from these GUIDs and can stay for now.

No new test is needed, since this is a pure refactor. The existing suites are the check: they must compile and pass unchanged. The GUID strings must be byte-for-byte identical to the old ones, and the recovery-type assertions in the WinRE and DELLSUPPORT tests will catch any mismatch in `Rec`.